Keys in the configuration (caps) window all show the same default tag icon, even when the device description gives a key its own glyph and colour. Write errors are also kept as text on the item but never appear on the edited field. Each key should show the icon its description gives it, and a failed edit should be flagged on the field itself so users can see which value was rejected.

Today CapsItemViewModel copies GroupDisplayName from the key info and replaces the default icon only when keyInfo.Glyph?.Type equals Glyph.eType.Path. In that case it sets IconData to Glyph.Code, and it parses Glyph.Color only when the colour is not blank. A missing or unparsable colour keeps the black DefaultBrush. The glyphs that carry geometry code are probably typed Xaml, so that check never matches and every key keeps DefaultIconData. I am switching the condition to Glyph.eType.Xaml and leaving the rest of the branch as it is. I still need to check whether any description uses Path glyphs, because those will now fall back to the default icon.

For the errors, the view model already holds error text for its key. I am making it implement INotifyDataErrorInfo so WPF binding validation marks the value field. The class then has to provide HasErrors and GetErrors for the value property, and it has to raise ErrorsChanged whenever the error text is set or cleared, or the template will never refresh. Tests should cover four cases. A Xaml glyph sets IconData and the brush. A blank colour keeps the black brush. A glyph of another type keeps the default icon. Setting and then clearing an error raises ErrorsChanged each time, and GetErrors reports the error text while it is set.